The Excel compiler misbehaves in three ways. On machines with a non-English locale, values like "16.5" in the CSV are parsed wrongly or stored as text. The chart's category axis points one row above the last data row. On newer .NET, opening the finished workbook at the end throws instead of launching the spreadsheet program. All three need fixing so the output is correct and opens on any machine.

Each CSV cell that isn't a formula goes through double.TryParse with the current culture. On a comma-decimal locale, "16.5" either fails and is stored as a string, or gets misread. The CSV text uses a dot, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps the result the same on every machine. I'm choosing this over changing the thread culture because it only touches this one call. One edge case: "1,234" will probably no longer parse as a thousands-grouped number, since NumberStyles.Float doesn't allow grouping. After the loop, lineCounter is one past the last written row, as the comment about 20 lines leaving 21 says. Subtracting 2 therefore picks row 19, the second-to-last. Subtracting 1 picks the last row for the x address. The y range stays hard-coded at row 15.

Process.Start(path) on a document only works through the shell. On .NET Core and later, UseShellExecute defaults to false, so launching an .xlsx fails. Passing a ProcessStartInfo with UseShellExecute = true restores the shell association. A test should check that "16.5" becomes the double 16.5 under a culture such as de-DE. It should also check that the x address lands on the final data row. The null Dimension on an empty CSV still throws, and that probably deserves a separate look.